When a player clicks "Farm Settings" in the Esc menu, the settings window opens but the Esc menu stays up behind it. The settings window should take the menu's place, so only one dialog is open at a time. While it is open, keys like F6 and Esc still must not reach farm mode.

Today `MenuButtonPatch` hands `SettingsWindow.Open` straight to `UiKit.Clickable`, so clicking the button only opens the window. The `Menu` is never hidden and stays on screen underneath. The fix belongs at the button: capture `__instance` in a local and make the click call `menu.Hide()` and then `SettingsWindow.Open()`. I'm not putting the hide inside `Open` itself, because the window may be opened from other places where no menu is showing. The button is built only once, on the first `Show`. That means the captured instance has to be the same menu every later time. It probably is, but I should check. I'll also update the class comment so it describes the new behaviour.

With the menu hidden, the settings window is the only thing left to swallow input. The existing test now needs a different order. After the click, it closes the inventory with Tab first, because an open inventory is what lets Esc bring up the menu in farm mode. Only then does it press F6 and Escape. The test should still assert two things: "[Center] Farm mode OFF" never appears, and the final screen shows "[F6] Farm mode OFF".